Ship status checks throughout the port and ship-list code compare against bare integers such as 0, -1, 2 and 3. Nobody can tell which ship state a check means, and mistakes slip in easily. Every check should name the state it tests, with game behaviour unchanged.

In PortManager, the loop that shows other ships docked at or departed from the selected port tests status against 0, -1, 2 and 3. Those numbers mean nothing on their own, and bare status values like these are repeated across PortVC, PortSimpleInfo, ShipListUnit, LongTermContractDetailUnit, GameMainVC, MaintenanceVC and UpgradeShipConfirmVC. Each comparison in this loop maps to a named member of Global.SHIP_STATUS: ANCHOR for 0, ORDER_DONE for -1, UNDER_MAINTENANCE for 2 and DONE_NAVIGATE for 3. I cast each member with (int) because status stays an int.

I am not changing the type of status to the enum. That would reach into serialization and every assignment, and I want this to be a pure rename. The risk is a wrong mapping, so I must confirm that each enum member's underlying value equals the literal it replaces, including the negative ones. PortSimpleInfo deliberately leaves out 3, and that has to stay as it is. A test should check that the same set of ships appears at a port before and after the change.